Map screen problems. When the player unlocks the next map on a map with no Woodstock assigned, the unlock flow breaks. Each unlock also leaves Snoopy's click margin scaled down for good. "Play last level" can also pick a level index past the last level once progress goes beyond the maximum. The map should cope without Woodstock, keep Snoopy's margin stable, and clamp the replayed level.

In MapItem, the code that places Snoopy on a new map calls into MapManager.Instance.m_woodstock without checking it: it sets position, parent, activation and scale. The reset path calls SetScale on it too, so a null Woodstock throws a NullReferenceException. The 't' debug key in MapManager.Update has the same problem. Separately, placement multiplies m_snoopyButton.m_margin by snoopyScale and never restores it, so the margin shrinks across map changes. I will save the margin in a snoopyMargin field before scaling and restore it in the reset branch. I will guard every Woodstock access rather than require Woodstock to exist. Also, mapButtons can be null when launching the last level, so that SetState call needs a guard.

PlayLastLevel sets levelIndex straight from PlayerProfile.progress in both branches. I will clamp it with Mathf.Min against PlayerProfile.MAX_LEVEL. Tests should check that unlocking from map 0 with no Woodstock lands Snoopy under the map-1 button's parent, active and with its original margin. They should also check that progress 46 yields level index 45.